Data readers opened by the table load methods are closed only when everything succeeds. If a read or field mapping throws, the reader stays open on the connection, which can block later commands on that connection. Readers should always be released, on success or failure.

Right now each load method calls command.ExecuteReader into a plain local inside a try block. It reads the first row, calls ReadDataReader, and then calls reader.Close(). The existing comment says plainly that Close runs only on success: if Read or ReadDataReader throws, control jumps to the catch and the reader stays open until the connection is reused or closed. An open reader on a shared connection, especially one running under a transaction, can make the next command on that connection fail.

I'll declare the reader with a using declaration, so it is disposed when the enclosing block exits, however it exits. That is less nesting than a using block or a finally. I can keep the explicit Close(), since closing an already-closed reader is harmless. I'll then drop the comment, because it will no longer be true. The same pattern appears in many other table classes, so I'll apply it everywhere ExecuteReader is called. A test should make ReadDataReader throw, then run another command on the same connection and confirm it succeeds.